The save routines in our manager classes all use the same object-state enum, but each one names the states differently: isNew/isDirty/isDeleted/isUnchanged here, and oc_New, Inserted, RecordToBeAdded, CreatedObject and others elsewhere. This makes the code hard to read and easy to get wrong. The credit card transaction manager should use one shared set of state names, the same as every other manager, with its save behaviour unchanged.

In the credit card transaction manager's save loop, any object with ID 0 is forced into the new state before the Select Case, so it is inserted whatever it was marked as. Objects marked new are inserted, dirty ones updated and deleted ones deleted, all on the shared connection and sqlTransaction. States that match no case are skipped. A later loop then sets every object back to unchanged. The logic is fine. The trouble is the names. This manager reaches the enum through WC_CreditCardTransaction.WC_ObjectCollectionState and uses the is-prefixed members, while the other managers reach it through WC_DataStructureBase with their own spellings. I am moving everything onto one set: Added, Modified, Removed and Unchanged.

I could add the new names as aliases and keep the old ones. That would leave several spellings for one state, which is the confusion I want to end, so I am renaming outright. Every reference to the old names has to go, including callers that set ObjectCollectionState and the enum definition itself, and I still need to check both across the project. I should also check that the numeric values stay the same, in case a state is ever stored or compared as a number. Tests should pin down the following: an ID 0 object marked Removed is still inserted, Modified updates, Removed deletes, anything else is skipped, and all objects end up Unchanged after a successful save.